The local agent only accepts one token that is built into the code, so an installation cannot choose its own. Each install should be able to set the token through the agent's options, leaving the current value as the default, so deployments need not share it.

Right now AgentTokenStore ignores everything it is given. The constructor takes the agent options and the host environment but does nothing with them, and GetOrCreateTokenAsync always returns a hard-coded constant. So no configuration can change the expected token. I will give AgentOptions a Token property whose default is the current built-in value. The store reads it once in the constructor and hands it back. I am not keeping a fallback constant in the store, because the default should live in one place, the options. The host environment parameter stays unused.

The middleware probably gets its token from the store, so it should pick up the new value without other changes, though I still need to check that. Clients of an install that overrides the token must be given the same value. The test should build the middleware and the store with a configured token. It should then send the built-in token and expect 401 Unauthorized.